The reporting module's models are being consolidated, and the old Reporting.Models namespace is going away. The dynamic report data source still imports it. It also names the human-readable part of a sample's quality, status and validity metadata "LocalizedName". That no longer matches the metadata record, so the factory needs to be brought in line with it.

When QueryDataSourceFactory turns a sample into a dynamic report row, it builds three DynamicReportDataSampleStateMetadata values for Quality, Status and Validity. Each one gets the state's string as Value plus a human-readable text, passed by the named argument LocalizedName. For quality and validity that text comes from ReportingUIResources looked up by a composed key; for status it is sample.Status.Name. The file also has a using for Lordetro.Em2s.Application.Reporting.Models. That namespace is being dropped as the reporting types move into the new Reporting, Storage and User namespaces.

Two edits here: remove the dead using and change the three named arguments to Label. The values passed stay exactly the same. Only the parameter name changes, because the record's parameter is now called Label. Positional arguments would also compile, but named ones keep Value and Label from being swapped silently. The other file in the Dynamic namespace drops the same using. A test should check that quality, status and validity labels still carry the resource strings and the status name.